The instrument user control stores the NSE contract map in a field named `_cygvNsecontracts`, and `InitializeInstrumentUc` takes it as a parameter named `cygvNsecontracts`. These names don't match the field naming used elsewhere in the class, such as `_gvStrike` and `_gvSymbol`. They make the strike and expiry lookups harder to read, and callers see an unclear parameter name in IntelliSense. I'd like the field and the parameter to have clear, consistent names that say what they hold. Behaviour must not change: the same combo boxes fill from the same contracts. This is part of a wider pass that tidies unclear names across the project.

Today the control keeps the contract dictionary passed to `InitializeInstrumentUc` in `_cygvNsecontracts`. Two places read it. The strike fill filters by symbol, series and trimmed `StrExpiryDt1` against `_gvExpiry`, then adds each strike divided by 100 or 10000000, depending on whether `_gvExchange` is NFO. The expiry fill filters by the old symbol and the selected series and adds each `StrExpiryDt1` once. Nothing is functionally wrong. The problem is only the name. The `cyg` prefix is unclear and breaks the `_gv` convention the neighbouring fields follow. The public parameter carries the same unclear name into every call site.

I'll rename the field to `_gvNsecontracts` so it sits with `_gvStrike`, `_gvSymbol` and `_gvExpiry`. For the parameter I'll use `nseContracts`, a plain camelCase name, because parameters in this pass drop the field-style prefixes. The interface methods are also getting `query`, `deleteQuery` and `insertQuery` in the same pass. I considered also renaming `stgyWatch` and `_cgvStgyWatch` for symmetry. I'll leave them alone to keep this change narrow. The `clvDictionaryEntry` lambda variables also look odd, but they are local and harmless, so I'll leave them too.

Renaming a private field touches only this class, and the compiler catches any reference I miss. The parameter rename is different. It affects only callers that pass the argument by name. Positional calls keep working, but I should search for any named-argument call to `InitializeInstrumentUc` and update it, and likewise check designer files or reflection that might mention the old field name. The Where predicates, the strike factor, and the duplicate checks on strikes and expiries all stay exactly as they are. Only the identifier changes.

No new behaviour needs testing. A reasonable check is that the project builds. After initialising the control with a known contract set, the strike and expiry combo boxes should list the same values, deduplicated and scaled by the same factor, as they did before the rename.